In the method that posts to Handlers/get_files.ashx, the JSON built from transferIds and sent as the request body is held in a variable named responseJson. That name is misleading to anyone reading the code. It should describe the outgoing request instead, with no change in behaviour.

The method calls SetupRequest for Handlers/get_files.ashx with POST. It serializes transferIds with JsonConvert, encodes that string as UTF-8, and writes the bytes to the request stream. Only then does it read the HttpWebResponse, which the inline comment says is a zip file. The serialized string is therefore the request payload, yet it is called responseJson. A reader could easily think it holds parsed response data. The existing comment already says the body is the JSON form of transferIds, so the name contradicts its own comment.

The fix is a pure rename to requestJson, updating its one use in the GetBytes call. Serialization, encoding, the byte count passed to Write, and the stream handling stay exactly as they are. The variable is local, so nothing else in the method or in other files refers to it. No new test is needed. Any existing test of this download path should still send the same serialized transferIds as UTF-8 bytes.